Purging stale entries from the ConnectionStack table is wasteful: every key being deleted causes the whole connections hashtable to be cloned and swapped again. Clearing many connections at once should cost one copy, not one per key, without changing which entries end up removed.

Right now the delete phase loops over keysToDel up to keyCount, and on every pass it takes the lock on typeof(ConnectionStack), clones connections, removes one key from the clone, and assigns the clone back. The copy-and-swap is the right idea, because readers may be holding or enumerating the old table. But doing it per key means keyCount full clones and keyCount lock acquisitions, and between iterations other threads can see a partially purged table.

I'll take the lock once, clone once, remove every key in keysToDel from that single copy, then publish it with one assignment. I'm keeping the clone-and-replace rather than removing from connections directly, since mutating the live table could still break an enumeration elsewhere. When keyCount is zero there is still one clone inside the lock, which is harmless. A test should purge several keys and check that all are gone, the survivors remain, and the published table is a fresh instance.